The method parameters in weaponscript's Csoletores (value, shown) don't follow the project's convention that parameters carry a leading underscore. That makes them easy to confuse with fields. Other scripts are getting the same cleanup. The method's behaviour must not change.

Csoletores takes value and shown. It clamps value with Mathf.Clamp01 into FRValue. If barrel isn't null, it poses barrel.localRotation by lerping between closedRot and openRot by the clamped shown. Plain parameter names sit next to fields like FRValue, closedRot and openRot, so it is hard to tell at a glance which identifiers are locals. Elsewhere in the project, parameters such as _map are already prefixed. The same sweep is renaming parameters in busdoorscripts.Refresh, imageMapLoadScript, fpscontroller.UpdPPos and others.

I'll rename value to _value and shown to _shown, and update every use inside the body. I'm not changing the clamping, the null check on barrel, or the lerp order. Callers pass arguments by position, so they don't need to change, though any named-argument call sites still need a look. A test should show that FRValue and the barrel rotation come out the same for in-range and out-of-range inputs, and with a null barrel.